Models such as publish maps and media types are read straight from their table rows, but the base model keeps its row ID only on itself. So an ID read from the row never appears in Id, and setting Id never reaches the row. Id should reflect the row for these models.

Today the base model's Id is a plain auto-property. That suits models whose ID is tracked apart from the element. Row-backed models like PublishMap and MediaType keep every value in the backing element under the table's column names, such as ampublishmapnum or mpmediatypenum. For them, Id stays zero after a read, and the IsNew logic that drops the ID probably never clears the stored column.

I'll add a protected virtual IdColumn that returns null by default. Id then routes through BackingElement.GetRequestProperty and SetProperty when a column is named, and uses a private field otherwise. Existing models keep their current behaviour, and subclasses opt in with a one-line override. The alternative is overriding Id in each subclass, which isn't possible because Id isn't virtual and would be repetitive anyway.

A missing column reads as 0, matching "zero until saved." Tests should check that Id reads a value placed in the element, that setting Id writes that column, and that a model with no column still round-trips through the field.